The collection edit screen for a single note no longer builds against the current core model. The core now names the note sides Front and Back and the collection statuses Collection and Duplicate, but this screen still uses the old names. The "add to collection" action on the type detail screen also calls the editor's factory with an argument name it does not accept. I want the editor to build again and keep its behaviour: the same photo and reference-image choices, the same rules for which notes count as owned, and the same status written on save.

Today CollectionCoinEditViewModel picks media by BanknoteSide.Obverse and BanknoteSide.Reverse. It treats a note as owned when its status is CollectionStatus.InCollection or InValidation, and on save it writes InCollection for an owned note that is not for sale. The core enums now use other names, so every one of these references fails to compile. The other app view models need the same renames: the type detail, the catalogue list and its row items. The catalogue view model uses BanknoteFront and BanknoteBack instead, and those become Front and Back too. Probably the enums, or part of the catalogue types, now sit in the BanknoteDesk.Core.BanknoteCatalog namespace, so this file needs that using too. I'll confirm which type actually needs it when I build.

I could add the old names back to the enums as aliases (Obverse equal to Front, and so on). That would keep this file unchanged, but the model would then carry two names for one value, and new code could use either. I'd rather move the app to the one vocabulary. Reverse-side lookups become Back and obverse-side lookups become Front, at every point: the reference paths from the type, the loaded coin's own photos, and the two AttachImageIfPicked calls in both the insert and the update branch.

For status, the new owned pair is Collection or Duplicate. The ForSale check and the Wanted fallback keep their names. On save, an owned note that is not for sale is written as Collection. The code around the save already notes that the status is not kept through save, so a Duplicate note comes back as Collection, just as InValidation used to come back as InCollection. The comment on the owned check still names the old statuses and should be reworded to match.

The detail screen calls Create(_sp, catalogItemId: _id). No such parameter exists. Create takes coinId and fromCoinTypeId, and the constructor uses fromCoinTypeId. I'll keep that name and change the caller to fromCoinTypeId: _id rather than rename the parameter. A named call that skips coinId only compiles if coinId has a default, so coinId and fromCoinTypeId both get null defaults. initialObversePhotoPath already has one. Positional callers that pass both values are unaffected. The detail file also gains a BanknoteDesk.Infrastructure using; I assume another reference there needs it.

The edge cases stay as they were. When no media item is tagged Front, the first media item of any side serves as the obverse reference. The reverse has no such fallback and stays null. A reference image shown as a preview keeps its picked flag false, so a new record never stores the catalogue picture as its own photo. On update, only sides the user picked, cropped or prefilled are sent to storage. None of these conditions change; only the enum members they compare against do.

A test should check six things. Loading a note with Duplicate status gives IsOwned true, and ForSale gives IsForSale. Saving with IsOwned set and IsForSale clear writes Collection. Clearing both writes Wanted. Media tagged Front and Back land in ObverseImagePath and ReverseImagePath. A type with only Back media uses it as the obverse reference but still shows a reverse. Finally, calling Create with only fromCoinTypeId should open the editor in add mode for that type.